When the installer shows its help text with a custom error message, the message can go missing. This happens when the command-line arguments parsed without errors. Whenever a non-empty message is passed, it should always appear above the options list, so users see why help was shown.

Right now `GenerateHelpText` calls `HelpText.AutoBuild` with the stored `_parserResult`, or with a parse of an empty argument array if nothing is stored. It adds `customErrorMsg` inside the error callback it passes to `AutoBuild`. As far as I understand the library, that callback probably only runs when the parser result carries errors. If the arguments were valid, or the fallback empty parse succeeds, the callback never runs and the message is dropped without notice. The message should not depend on whether parsing failed, because callers use it for their own validation failures.

So I build the help text first, passing identity callbacks for errors and examples. Then, if the message is non-empty, I call `AddPreOptionsLine` on the result myself. Null or empty messages still add nothing, and the return value is still the `HelpText`, converted to a string. A test should parse valid switches such as `-s` and check that a custom message shows up in the generated text.